The file preview handler on the relative-file page still refers to the old names of the file-type enum, such as TYPE_OTHER, TYPE_IMAGE and TYPE_PDF. That enum has been renamed across the project, so this page no longer builds. It needs to use the current names and keep working as before: supported types open in the preview, OTHER shows the "not supported" toast, and any other type is ignored quietly.

OnPreviewFileCommand compares file.FileType against ChatSelectFileIconType members with a TYPE_ prefix. If the type is TYPE_OTHER it shows an error toast using StringResources.Preview_File_NotSupport and returns. If it is image, pdf, txt, json, log or csv it sets ShowPreview and PreviewSource from file.PreviewPath. Other code that uses this enum now refers to members like PDF, DOC, TXT and MSG, so the enum itself has probably been renamed. These references are broken now. I'm changing only the member names: TYPE_OTHER becomes OTHER, TYPE_IMAGE becomes Image, and PDF, TXT, JSON, LOG and CSV lose their prefix. Each of these names still has to be checked against the enum definition. Image in particular uses different casing from the others. I'm not changing the control flow. The comment says that unlisted types other than OTHER fall through with no message, and that stays as it is.

Adding an alias or a mapping layer would only keep stale names around. A rename lets the compiler find every call site that was missed. A test should cover a few cases. An OTHER file shows the error toast. Each of the six supported types sets ShowPreview to true with the preview path. A type such as DOC falls through with no preview and no toast.